The ledger setup dialog in the setup program, frmMainForm, still builds on the old Fennotro form and uses the old Fennotro group boxes, labels and combo boxes. The rest of the application is moving its forms onto the Amin control family. This dialog should do the same, so it looks and behaves like the other screens. Creating a new ledger must keep working as it does now: validating the inputs, creating the control database, saving the startup settings and creating the fiscal-year database. Buttons and text boxes do not need to change yet.

Right now frmMainForm derives from GeneralFRM.FennotroControl.FormFennotro. All of its containers and static controls come from the same namespace: the grpAcc and grpSalMali group boxes, the seven labels, and the two combo boxes cmbLockState and txtNameServer. Both the field declarations and the construction code in InitializeComponent use the Fennotro types. The buttons btnClose and btnNext and the text boxes txtNameDaftar, txtUser, txtPasword, txtOnvan and txtNewYear are Fennotro types too.

The other forms going through the same migration, such as frmPayZaraiebHogugi, frmPayInsertEditFormDisketBank and frmAnbarReportInOutKala, follow a consistent pattern. The form base, group boxes, labels, combo boxes and tab controls move to GeneralFRM.AminControl. ButtonFennotro, TextBoxFennotro and the PayControl composites stay where they are. I want this dialog to match that split exactly. Half-migrated screens that mix the families differently would be harder to reason about than a uniform rule. Probably the Amin family does not yet cover buttons and text boxes, or they are left for a later pass. Either way, I leave those fields and their constructors untouched rather than guess at names that may not exist.

The change is a type swap at both ends. FormFennotro becomes FormAmin in the class declaration. GroupBoxFennotro becomes GroupBoxAmin, LabelFennotro becomes LabelAmin, and ComboBoxFennotro becomes ComboBoxAmin, in the fields and in the `new` expressions. The constructor shapes stay the same. Labels still take this.components, and group boxes and combo boxes still use the parameterless constructor. That keeps component disposal working through the existing container. I keep the field name labelFennotro1 even though it now holds a LabelAmin. Renaming it would ripple into the rest of InitializeComponent and any code that touches it, for no functional gain. The odd name is cosmetic.

The risky part is everything the compiler checks only by member name. The rest of InitializeComponent sets properties on these controls, possibly including custom properties defined on the Fennotro classes. The form's own logic reads cmbLockState, txtNameServer and the group boxes while validating and creating the databases. Any override or base member frmMainForm relies on from FormFennotro must also exist on FormAmin. I still need to look at each of these rather than assume the Amin types mirror the Fennotro ones one-to-one. The same goes for SuspendLayout and ResumeLayout on grpAcc and grpSalMali, and for how items and the selected index of cmbLockState are populated. Those drive the lock-state value that gets saved.

Beyond this file, the designer resource file for the form might hold serialized values tied to the old types. It should be checked for anything that no longer binds. The project has to reference whatever assembly provides GeneralFRM.AminControl. It probably already does, given the other forms, but the setup program may be a separate project with its own references.

For verification, the first gate is a clean build with no unresolved members. Then the form should open in the designer without errors. At runtime, the test should pin down that the dialog still enforces its input checks. The server combo should still list and accept a server name, and the lock-state combo should offer the same choices and persist the same value. A full run of Next should create the control database named after the ledger, write the startup settings, and create the fiscal-year database for the year entered in txtNewYear. The layout of both group boxes, and the right-to-left presentation of the labels, should also look consistent with the other migrated forms.